The design-time menu template manager no longer fits the component contracts in the Classes layer. Those contracts now use different interface names, and the component interface also expects a separate name setter. Because of this, the manager can no longer be built, treated as a VCL component, or streamed like its neighbours such as the menu template class. The manager should implement the current component and persistence contracts, with the same behaviour as before: notifications, naming, child ownership, loading, reading and writing state, validation, and property definition. The menu template designer depends on all of this at design time.

TMenuTemplateManager derives from Component and declares IDisposable, IComponentEvents and IComponentPersistence. Each interface member is implemented explicitly and only forwards to a class method of the same name. Those methods in turn call TComponentHelper or TPersistentHelper: Notification, SetName, GetChildOwner, GetChildParent, Loaded, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, the three Validate methods and WriteState on the component side, and DefineProperties, GetOwner and AssignTo on the persistence side. The class holds no logic of its own here. It is a thin adapter that lets the Classes layer drive a CLR Component as if it were a VCL component.

The Classes layer now exposes these contracts as IVclComponent and IPersistentHelper, so the old names no longer resolve. Judging from the sibling TMenuTemplate, which moves to the same pair, the member sets look unchanged apart from one addition: IVclComponent also declares set_Name(string). That form is probably how the setter of a Name property surfaces to a caller that goes through the interface. So a rename alone is not enough. Without that extra member the class would still fail to satisfy the interface.

I will keep the existing pattern of explicit interface implementations that forward to the class method. Implementing the members publicly would widen the class surface and break from the sibling classes. Keeping a shim under the old interface names would leave two parallel contracts to maintain. For set_Name, I will forward to the same SetName as IVclComponent.SetName, so both entry points reach TComponentHelper.SetName. Giving it a separate path risks the two drifting apart, for example one of them skipping rename validation.

Behaviour has to stay the same under the new names. Notification must still reach the class method and its owner check, which sets Modified when the component is owned by the manager. DefineProperties and GetOwner must still route through the component helper, and AssignTo through the persistence helper. I also need to check that nothing else in the file or the project casts the manager to the old interface types, since such casts would now fail to compile or quietly go elsewhere. The IDisposable part is unrelated and stays as it is.

Other code has to move in step. TMenuTemplate gets the same interface rename in the same namespace. Its reader's name-handling hook is now assigned through a setter call, and the control class group it activates before reading from the clipboard now comes from TControl.gb.clb. That name is unclear to me, so I want to confirm it refers to the same class reference as before. Any other designer classes that implemented IComponentEvents or IComponentPersistence probably need the same treatment, and I should search for them. The menu template file also drops its StrConst import, so I should confirm nothing in it still needs that import.

A test should cast a TMenuTemplateManager to IVclComponent, call both SetName and set_Name, and check that each changes the component's name in the same way. Calling Notification through the interface for a component the manager owns should set Modified. DefineProperties and AssignTo reached through IPersistentHelper should match the direct calls. Finally, a streaming round trip that writes the manager's state and reads it back, driven through the interfaces, would show that ReadState, WriteState and Loaded are still wired correctly.